Many data classes carry their own identical copy of the insert-in-a-transaction code. I want one shared place for this behaviour, so that every class inserts the same way and any later fix reaches all of them. The reason the transaction must wrap the key read and the insert should also be written down there.

Each DC class's Insert() does the same steps. It checks the connection with VALNOLIAUtility.checkConnection, begins a SqlTransaction, and runs InsertSQL(tr) through a SqlCommand on that transaction. It commits on success, or rolls back and rethrows on failure. The transaction matters because InsertSQL(tr) probably reads the next key with UPDLOCK and HOLDLOCK. Holding that lock until the row is inserted makes a second concurrent insert wait for the next key. With the code copied into every class, that reason is documented nowhere, and the copies can drift apart.

I'll add a protected helper to the shared base class and have every Insert() call it. Insert() stays virtual in each class, and InsertSQL is still dispatched virtually through this, so per-class SQL is unaffected. Commit, rollback and rethrow stay as they are, so behaviour should not change. Classes in files I haven't touched yet still need a look for remaining copies. Tests should check three things: a normal insert commits; a failing InsertSQL rolls back and the exception propagates; two concurrent inserts get distinct keys.